The design tree panel lacks several file operations that users need. They want to merge other drawings from the same folder into the current drawing. They want to download the chosen plot files (source, print, signed or review files) to a local folder. They also want to pick a target catalog from the tree, for example when moving a file. These forms need a node's tag to report its root, its owning catalog, its file name, whether it is a drawing, and which files were linked when it was submitted for review.

Right now the node tag class inside BIMDesignPanel can tell whether it holds a catalog row or a file row, with -1 meaning neither, and it can return a file ID. It has nothing for walking the tree. Each new form would have to climb TreeNode.Parent itself to find the owning catalog or the root. FrmSelectCatalog needs the root node to build its copy of the tree, and it judges catalogs by CatalogDataRow. So I'm putting the walking on the tag, next to the row checks it depends on, instead of scattering it through the forms.

RootNode climbs while the parent is not null, and it returns null when the tag has no TreeNode. GetCatalogTag starts at the parent, not at the node itself. It skips ancestors that have no DesignNodeTag or whose CatalogDataRow is null, and returns null if it reaches the top with no match. GetFileName returns the node text, or null. SubmitIds and SubmitNames stay null when nothing is linked for review. GetSubmitNames gives callers an empty list in that case so they can loop without a null check. TAG_DWG fixes ".dwg" as the drawing extension. The SoapService using seems to be unused now, so I'm dropping it. I'll confirm that by building.

Tests should check these cases:
- GetCatalogTag on a file node nested under a non-catalog node returns the nearest catalog ancestor, not the file's own tag.
- RootNode on a top-level node returns that node.
- GetSubmitNames returns an empty list, not null, when nothing was submitted.